Rounding a number up or down to a multiple of a given significance gives wrong results when the value and significance have opposite signs. For example, a negative value is rounded toward zero instead of up or down. Both the floating-point and integer versions should round correctly for negative inputs too.

Each rounding helper divides by significance, rounds the quotient, and multiplies back. Truncation is the problem. In the first two methods, the `(int)` cast on `value / significance` truncates toward zero. In the last two, integer division does the same. When the quotient is negative, truncation rounds up instead of down. Take -7 with significance 5. The ceiling path gives -1*5+5 = 0 instead of -5, and the floor path gives -5 instead of -10.

In the non-integer methods I will apply `Math.Floor` before the cast, which keeps the existing Int32 constraint. In the integer methods I will compute floor division directly. I subtract one from the truncated quotient when the signs of value and significance differ, which avoids a round trip through floating point. I only need this inside the branch where `value % significance` is nonzero, because exact multiples are already returned unchanged. When both operands are negative the quotient is positive, so truncation already equals floor. Tests should check -7 with significance 5 for both ceiling and floor, a negative significance with a positive value, both operands negative, and an exact multiple.